The query-window test only covers a one-off query: it types a province and clicks 查询. The saved-query ("常用条件") part of the same window has no coverage at all. That part names and saves a condition through an input box, lists it in the drop-down, lets it be picked again later, and deletes it. If saving, re-running or deleting a saved condition broke, no test would notice. The test should save "江苏" under a name, see it listed, re-run it after a different query to get the matching order back, and delete it so the list is empty.

Today the test sets `txt_sheng` to "江苏" and clicks `bt_query` inside one `ui.Do`. It waits for `main.Enabled` and expects order 3000000000101. Then it runs a second query that yields 3000000000001. Nothing touches `bt_savesql`, `cmb_sql` or `bt_delsql`, so the saved-condition feature is untested.

Saving is the awkward part, because `bt_savesql` asks for a name in a modal input box titled "保存查询条件". Clicking it inside `ui.Do` would leave the call waiting until that box closes. So I click it through `ui.Start` and wait for the form with that title. I fill its first `TextBox` with "江苏", set `DialogResult` to OK, and then wait on the handle `Start` returned, allowing up to 30 seconds. This relies on the harness running each piece of work on its own timer. A modal that one piece opens must not stop the next `Do` from reaching the input box. I'm adjusting `Call` in the helper to go through `Start` for exactly that reason. After saving, I assert that `cmb_sql` holds exactly one item, "江苏". That assumes the test database starts with no saved conditions, which I should confirm.

The re-use check goes after the existing second query, because at that point the list shows a different order. I reopen the query window through `dSkinLabel32` and click `bt_clear` so the province field no longer carries the condition. Then I pick index 0 in `cmb_sql` and query. Getting 3000000000101 back proves the saved condition itself drove the result, not leftover text. The steps reuse the same `q` instance. The earlier second query probably does this too, but it's worth confirming the window is re-shown rather than rebuilt.

Deleting means reopening once more, selecting index 0 and clicking `bt_delsql`, then asserting that `cmb_sql.Items` is empty. I still need to check whether 删除 asks for confirmation. If it does, that click has to go through `Start` with an answer, like the save, or the `Do` would hang. Across the whole flow the test pins down three things: the named condition appears once, picking it reproduces its orders after the fields are cleared, and deleting it empties the list.